The reward property wrappers for GiveItem, GiveMoney, GiveSkillPoints, GiveAttributePoints and the quest editor's GiveExp each hardcode the byte offset 60 to find the native reward interface. If the native layout shifts, every copy has to be found and edited by hand, and a missed one silently reads the wrong memory. The offset should be defined once and shared by all of them.

Right now each reward getter for region number, location tag and title tag takes the native action pointer, adds the literal 60 and casts the result to GAME.ActionRewardInterface* before calling the matching GiveMoney accessor. In the quest editor it calls the GIVEEXPREWARD accessor instead. The comments already say the offset has to match the native layout and that these types must keep the interface at the same place. A drift anywhere would make the reads hit unrelated memory. A local named constant in each class would still leave the value copied per file. So I'm adding one GAME.RewardInterfaceOffset and pointing every site at it, across all five wrappers, not just the one I'm in.

The pointer arithmetic has to stay byte-based. The GiveExp site casts to byte*, and the others cast to nint. Adding to a typed struct pointer would scale by the struct size. The setters and the other reward accessors probably use the same literal too, and they need a look. A test should check that the constant equals 60, so behaviour stays the same. Where possible, it should also check that the native reward interface really sits at that offset.